The power-event and pump-cycle conversions in this model no longer line up with the types they read. The power-reason flags, the shutdown mask and the pump-cycle success field have probably been reworked elsewhere, so these conversions reference names and forms that don't match. Power-on and power-off records must still split cleanly on the "on" flag. Shutdown reasons must still come from the right bits, and pump-cycle results must still show Failed or Succeeded. The code should build again and behave as before.

Today the power-on converter tests each record's Cause for Twin3PowerReason.Power and derives the reason by masking with Twin3PowerReason.Mask. The power-off converter takes the opposite branch and casts Cause & Twin3PowerReason.SystemResetMask to Twin3ShutdownReason. The pump-cycle converter picks the result text by comparing record.Succeeded with 0. The enum now appears to call the power-on bit On and the shutdown bits ShutdownMask. Succeeded looks like a bool, so these expressions no longer match their types. I'll confirm that against the enum and record definitions before editing.

The change is a realignment. Both converters will test HasFlag(Twin3PowerReason.On), so the split stays complementary: a record goes to exactly one of the two lists. For the power-on reason I'll clear only the On bit with & ~Twin3PowerReason.On rather than look for another named mask. That keeps every other bit, and I need to check that no stray high bits then print as odd flag combinations. The shutdown reason will mask with ShutdownMask before the cast to Twin3ShutdownReason. I need to check that this mask covers the same bits the old one did and that the two enums still share those values. The pump-cycle check becomes !record.Succeeded. The timestamp handling stays as it is: a zero timestamp still becomes DateTimeOffset.MinValue, and the Index * 200 ms spread is unchanged. The comment above the shutdown cast still names SystemResetMask, so I'll update its wording too.

Tests should cover a record with On set and other reason bits, checking that the power-on text leaves out On. They should also check that a record without On shows only in the power-off output, with the reason limited to the shutdown bits. Finally, they should check both Succeeded values for the pump-cycle output, and that a zero timestamp still yields MinValue.